Callers that run a statement under the GX_NOMASK error mask and then read DupKey or ForeignKeyError afterwards never see those errors, because the mask currently suppresses nothing. GX_NOMASK should let both duplicate-key and foreign-key errors reach the caller for inspection, the same way NoUpdate and FKError already do, so those callers can detect and handle them.

Right now GX_NOMASK sits in the group of aliases for NoMask, next to Fatal, FatalError, RaiseError and the rest. So it masks nothing, and any duplicate-key or foreign-key error under it goes down the fatal path. Further down the enum there is a group commented as masks whose callers read both DupKey and ForeignKeyError after ExecuteStmt. NoUpdate, RetryInsertAfterCreatingTable and FKError are each defined there as DuplicateKeyError | ForeignKeyError. The callers using GX_NOMASK probably behave like that group, since they check those statuses after executing, so the NoMask alias is the wrong value for them.

The fix is to take GX_NOMASK out of the NoMask alias list and define it in that group as DuplicateKeyError | ForeignKeyError. I don't want to change NoMask itself, because many other aliases depend on it staying "mask nothing". Lock and the other flags stay outside GX_NOMASK, so lock or not-found errors still escalate under it. I still need to check every use of GX_NOMASK to confirm none of them rely on fatal behaviour. A test should pin down that GX_NOMASK equals DuplicateKeyError | ForeignKeyError and does not equal NoMask.